Parsing a RAR (pharmacy administration) response with SFT segments, and in v2.6 a UAC segment, only works if those segments come after the DEFINITION groups and DSC. Real messages carry SFT and UAC ahead of the repeating DEFINITION data and the closing DSC. When parsing those messages, the software and authorization segments are not picked up where they should be, and writing the message back puts them in the wrong place. SFT and UAC should be read and written before DEFINITION and DSC for v2.5, v2.5.1 and v2.6, so that real messages parse and round trips keep the order.

Today, for v25, v251 and v26, the parser pops MSA, then ERR, then processes the DEFINITION_RAR_RAR group array, then pops DSC, and only after that pops SFT. In v26 it also pops UAC last. GetER7 matches this order: it writes MSA and ERR, then each DEFINITION entry, then DSC, then the SFT array, then UAC, and finally the Z segments. The comments even describe this as a deliberate round-trip guarantee. The output is consistent with the parser, but both follow an order that real messages do not use.

The cause is the order itself. Popping is sequential against the segment stack. When a message has SFT right after MSA/ERR, the DEFINITION group processing probably stops as soon as it meets the SFT, and DSC then finds the wrong segment. By the time SFT is popped, the segments it expects have already been passed over. They probably end up among the leftover segments that become custom trailing Z segments. So a message sent in the real order loses its SFT and UAC, and its DEFINITION data may be cut short.

The fix is to move the SFT pop, and in v26 the UAC pop, ahead of DEFINITION and DSC in each version block, directly after MSA and ERR. GetER7 must get the same reordering, or a parse followed by a write would produce a different order. I could remove the version blocks, since v25 and v251 become identical, and share one sequence. I prefer to keep the per-version structure the code already uses and only change the order inside it. That keeps the change small and easy to check against each version. It also matches how the sibling message classes are being reordered in the same way: ROR, RGR and the QVR query, where SFT and UAC move ahead of QPD/RCP/DSC. All of these should stay consistent.

Edge cases. GetER7 writes SFT only when the array is non-null and has length above zero, and writes UAC only when it is non-null. For v25 and v251, UAC is never popped, so it normally stays null and nothing extra is written. The Z segments still come last after all named segments, and that does not change. The existing comments in the v25 and v26 blocks say SFT comes after DSC and that UAC is the last named segment. They will describe the old order, so they need a look so they do not mislead.

Beyond this class, the other RAR-like response classes follow the same pattern and are being reordered together. Any that I have not touched still needs a look so the family stays uniform. Existing sample messages or fixtures written in the old order will probably need updating too.

A test should parse a v25 and a v251 RAR message with MSA, ERR, one or more SFT, several DEFINITION groups and DSC, in that order. It should assert that SFT is populated, that the DEFINITION count and DSC are correct, and that no SFT ends up among the Z segments. A v26 case should add UAC after SFT and check that it is captured. A round-trip test should compare GetER7 output with the input and confirm SFT and UAC appear before DEFINITION and DSC, with Z segments still last.